When special characters are turned on for a generated password, the password should be able to contain the symbols ! @ # $ % ^ & * ( ) - _ = + [ ] { } ; : , . ? (minus any excluded characters). At the moment the symbol set does not reach the character pool, so such passwords never include the intended symbols. Passwords generated with that option must draw on the full symbol set.

The generator builds its character pool by joining up to four private constant strings, each gated by a Boolean parameter: lowerCase, upperCase, numbers and specialCharacters. Visual Basic identifiers are case-insensitive, so inside this method the parameter specialCharacters hides the class constant SpecialCharacters. The expression If(specialCharacters, SpecialCharacters, "") therefore reads the Boolean parameter twice and never touches the symbol string. Depending on Option Strict this is either a compile error or, more likely given the symptom, the Boolean is quietly converted to the text "True", which adds the letters T, r, u and e to the pool in place of the symbols. The other three constants do not clash with their parameters by name, so only the special-character set is broken.

I won't rename the parameter, because it is part of a long positional signature that callers may depend on. I'll rename the constant instead, and for consistency I'll give all four sets the same naming pattern: LowerCaseSet, UpperCaseSet, DigitSet and SpecialSet. The exclusion filter and the random number generator stay as they are. A test should turn on only special characters and check that every character of the result comes from the symbol set. It should also confirm that excluded symbols never appear.